The static class that holds a server-reported match result until the next score save is called Tier3MatchResult. The name reflects a rollout phase, not what the class does. It should get a name that describes its role: it stages a match's id and XP delta for the next save. Every place that uses it must be updated so behaviour stays identical.

Right now the score-save coroutine checks Tier3MatchResult.HasStaged before posting. If something is staged, it adds matchId and xpDelta to the form and then calls Clear, so the next post does not resend them. The Colyseus handler OnMatchResultColyseus fills the class through TryParseStore. "Tier3" says nothing about what the class does, and the class's own doc comment already describes a staged result that the next XP save names. So I'm renaming it to StagedMatchResult. I'm not renaming its members, since MatchId, XpDelta, HasStaged, TryParseStore and Clear already read well. I'm leaving the "[Tier3]" log prefixes alone, because they are text, not a type reference.

This is a pure rename. It has to cover the class declaration, the save coroutine here and the fully qualified calls in the Colyseus handler. Any other references in the project probably still need a search. There is no new logic, so the test is that the project compiles. I'd also check that a staged result still sends matchId and xpDelta exactly once before it is cleared.